The shared test helpers live on TransferTests. These are signing in from a saved session, signing out, waiting until a condition holds steadily, and waiting for a view to be laid out. MainTabsTests and two other test classes reach them through a static import of TransferTests, so they depend on an unrelated test class for plumbing. That coupling is misleading, and it leaves the helpers vulnerable if TransferTests is reworked. The helpers should belong to the shared app fixture that every test in the "App" collection already uses. Their behaviour should stay exactly as it is.

Today TransferTests defines four internal static helpers. SignIn saves a user and a token, starts LauncherActivity, taps Welcome's continue button, picks the first format if SelectDefaultFormatActivity appears, and waits for MainActivity's order tab. SignOut deletes the PhotographerToken, UserName, UserPhone and GsmTransfer settings and finishes the task's activities. Until requires a condition to hold on three checks in a row, polling every 100 ms up to a seconds limit. Shown waits until FindViewById returns non-null. Other test classes pull these in with a static import of TransferTests. MainTabsTests even says in a comment that its jobs start from TransferTests.SignIn.

AppFixture already holds WaitFor, which SignIn calls as AppFixture.WaitFor. It is the natural home, because every collection test already knows the fixture. I'll move the four methods there unchanged. I'll make them public rather than internal, since they now form the fixture's surface, and inside AppFixture WaitFor needs no qualifier. I won't create a separate helper class. The fixture already plays that role, and one static import per file keeps the call sites identical.

The move needs Android.Content for Intent, Android.Views for View and ViewGroup, and Belvarel.DataAccess for SettingsDbRepository in AppFixture's usings. SignOut refers to DataAccess.Settings by a qualified name, which probably avoids a clash with some other Settings type. I keep that qualifier as it is. TransferTests loses the methods and imports AppFixture statically so its own calls still resolve. MainTabsTests and the other two files switch their static import from TransferTests to AppFixture, and the MainTabsTests comment changes to name AppFixture.SignIn. I should check that no other file still imports TransferTests statically, and that no file calls these methods with a TransferTests qualifier.

The behaviour doesn't change, so no new test is needed. The existing collection tests are the check: sign-in through the welcome and format screens, sign-out between tests, and the three-in-a-row stability wait should all pass as before. A clean build confirms every call site resolves against the fixture.